Every menu and direction check on the input helper (IsMenuSelect, IsMenuCancel, IsMenuExit, IsUp, IsDown, IsLeft, IsRight) makes the caller spell out whether key repeat is allowed. Most callers just want a single fresh press, so call sites get cluttered with the same extra argument. Code being brought over from elsewhere, which passes only the player index, also fails to compile. These checks should take just a player index and behave as a single new press in that case. Callers that pass the repeat flag must keep working exactly as they do today.

Right now IsMenuSelect, IsMenuCancel, IsMenuExit, IsUp, IsDown, IsLeft and IsRight each take a PlayerIndex and a required bool allowRepeat. They pass that flag straight through to IsNewKeyPress and IsNewButtonPress. IsMenuCancel ORs Escape, gamepad B and Back. IsMenuExit ORs only Escape and Back. The directional checks OR an arrow key, the matching DPad button and the matching LeftThumbstick direction. Because the flag is required, a caller that passes only the player index does not compile. Some callers are probably written that way, likely in code being ported alongside the tutorial and fighter-control changes.

The fix with the least friction is to give allowRepeat a default of false in each of these signatures. I could add an overload per method that forwards with false, but that doubles the method count for no benefit. An optional parameter also matches what I'm doing elsewhere: UpdateFighterControl gets online = false in the same pass. Existing callers that pass true or false explicitly bind the same way as before, so nothing they do changes. I'm choosing false as the default on purpose. "A new press this frame, no repeat" is the natural meaning of a menu select or a single directional step. Callers that want held-key scrolling must still ask for it.

One thing to watch is overload resolution. If IsNewKeyPress, IsNewButtonPress or any of these methods already has an overload taking only a PlayerIndex, the new optional parameter could create an ambiguity or quietly change which method binds. That still needs a look before I rely on it. There are other input methods in this class, such as the one built on LeftTrigger. Whether they should also get the default for consistency is worth checking, but I'll keep this pass to the menu and direction checks. Optional parameter defaults are baked in at the call site, which only matters if another assembly compiles against this class.

For tests, I want to pin down two things. First, calling IsUp(player) with no flag behaves the same as IsUp(player, false): a held key counts only on the frame it goes down and does not fire again while held. Second, passing true explicitly still permits repeat. A quick check that IsMenuCancel still answers to B, while IsMenuExit does not, guards the one asymmetry between those two methods.